Callers of the TelnoVan helpers have to spell out arguments that nearly always carry the same value. Today GetUserModules needs an explicit UseUser flag, and CreaScriptAggirnaTab needs an icon even when the tab has none. New portal code is calling these helpers, so the common case should need only the essential arguments, and existing calls must behave as they do now.

Right now GetUserModules(Applicazione, UseUser, ExcludeDefaultApps) makes UseUser a required argument. Yet the overload just above it forwards to GetFunctions(Applicazione, "", True), so filtering by the logged-in user is the usual case. CreaScriptAggirnaTab(Titolo, Descrizione, Icona) builds the top.AggiornamentoHeader('aggiornatab', ...) call and sends every value through HttpUtility.JavaScriptStringEncode(s & ""). An empty Icona therefore already comes out as ''. Making UseUser optional with a default of True, and Icona optional with a default of "", matches what callers mostly pass. It keeps one signature rather than adding near-duplicate overloads.

The same cleanup belongs on GetFunctions, where GruppoFunzioni defaults to "" and UseUser to True, and on the GetCodeValue overloads, where CodeField defaults to "CODICE" and ValueField to "DESCRIZIONE". New portal helpers such as the complaint description cache can then call GetCodeValue with just a table and a code. One thing still needs a look: any existing overload that could become ambiguous when these arguments are left out. A test should confirm that omitted arguments give the same results as passing True, "" or "CODICE"/"DESCRIZIONE" explicitly, and that the tab script still writes '' for a missing icon.